The cover-layout form has some noise that makes it harder to read and maintain. The validation code wraps plain integer limits in redundant decimal casts. The spine-text block declares a report field that is never used. The image-loading handler declares a temporary variable only to pass it straight on. I'd like this tidied so the code says what it means with less clutter. The validation messages, the limits, the drawing and the image handling should all behave exactly as they do now.

The validation before drawing compares NumericUpDown values, which are decimal, against fixed limits. The code writes these limits as (decimal)210 and (decimal)296, and it resets WidthC.Value with (decimal)12. C# converts an int literal to decimal implicitly, so the casts add nothing. Dropping them leaves the same comparisons: top margin plus HeightB must not exceed 210, and left margin plus twice WidthA plus WidthC must not exceed 296. The 297mm wording in the message stays as it is, since I'm not changing behaviour here.

In the block for the B text frame, fb2 is created as a new C1.C1Report.Field next to fb1, but it is probably never configured or added anywhere. I still need to search the rest of the method to confirm nothing refers to fb2 before I remove it. If it really is unused, removing it only saves one pointless allocation. In the image-open handler, img is declared, assigned from Image.FromFile(ofd.FileName), and passed to CreatePicture. Inlining the call into the argument is equivalent. CreatePicture may still rotate the image in place, and any exception from FromFile is still caught by the surrounding catch.

I'm keeping this to a pure cleanup rather than also fixing the 296/297 mismatch or adding disposal of the image, because those would change behaviour. A quick check should confirm three things: the error boxes still appear at the same boundaries (exactly 210 is accepted, above it is rejected), WidthC still resets to 12, and a chosen image still appears on the report.